In the connection tests, the shared teardown only waits for the toolbar buttons to stop showing as connected. Telescope and camera can still be connected when the next test starts, so test classes interfere with each other. Teardown should wait until both devices are actually disconnected. Tests that duplicate the disconnect sequence should use this shared teardown instead.

Right now Dispose returns early if none of the connect buttons, including tsbConnectPHD2, is on. Otherwise it clicks tsbConnect_Click and waits up to 30 seconds for every button to read as off. The button colour probably changes before the automation layer finishes disconnecting. One test already saw this: after clicking the dome button it repeats the whole disconnect sequence itself and adds a second wait, up to 10 seconds, on !a.TelescopeConnected && !a.CameraConnected, with Log() as the failure message. Other test classes, such as the focus tests, now decide what to connect by reading button state, and the remote tests check Automation.Telescope?.Connected. So leftover device state from one class leaks into the next.

My plan is to put the device check into Dispose's wait. It uses G.Automation.TelescopeConnected and CameraConnected in the same predicate as the buttons, under the single 30-second limit. The dome test then just calls Dispose() at its end. The early return stays as it is, so a class that never connected anything pays no cost. I lose the Log() message that the dome test's failure used to carry, which is acceptable. A good test is to run the connection class followed by the focus tests and check that the focus tests still connect their own devices.